The town networking code is hard to read because its locals have placeholder names: `tmp`, `eventTmp`, `dataTmp`, `dataTmp2` to `dataTmp4`, and `emch`. Anyone tracing how a building attribute update reaches the UI, or how the building employee, consumption and output lists are parsed, has to keep working out what each variable holds. I want these locals to have names that say what they contain, so the code reads directly, with no change in behaviour. `GetMainBuilding` should also drop its needless temporary variable.

In the attribute-update handler in `NetTown`, when `oid` matches `CTown.instance.TownID`, the code looks up the building by `bid` and stores it in `tmp`. It sets `eventTmp` to `GEventTypeState.ShowItemList`, which acts as a marker for "no recognised attribute". It returns if the building is null. For "conn" it writes `g_Conn.m_Value`, and for "employeeId" it writes `g_Staff.m_Value`, switching the event state to `BuildConnInf` or `BuildStaff`. If the marker is unchanged it returns without notifying. Otherwise it notifies `CEventMessageManager` with the state, `bid` and `val`. None of that logic is the problem. The problem is that `tmp` and `eventTmp` say nothing about what they hold, so I am renaming them to `building` and `eventState`.

The building-detail parser has the same issue, only worse. It pulls four arrays out of `result` and names them `dataTmp`, `dataTmp2`, `dataTmp3` and `dataTmp4`. They come from `len_emplst`, `len_consumelst`, `len_outputlst` and `len_baseoutputlst`. The consumption and output loops both write into `consumeBuildData`, using keys offset by 2000 and 1000. Base output goes into `dataBuildData` with the 1000 offset. With numbered names, telling which loop handles which list means scrolling back to the cast each time. I am naming them `empLst`, `consumeLst`, `outputLst` and `baseOutputLst` to match the result keys they come from. That makes a wrong pairing easy to spot. In the building-list parser, `emch` holds the employee id array behind the staff flag, so I am calling it `empIds`.

I am leaving the per-entry `Dictionary<string, object> tmp` as it is. It really is a short-lived scratch variable reused across the loops, and renaming it to something loop-specific would mean splitting it into several declarations. That is a restructuring, not a rename. The outer `dataTmp` in the building-list function also stays untouched in this pass. In `CTownData.GetMainBuilding` I am returning `GetBuildingData(MainCityID)` directly, because the local `bd` added nothing.

I am deliberately not touching control flow. The sentinel use of `ShowItemList`, the offset key scheme, and the use of `Dictionary.Add` in the parsing loops all keep their current behaviour, including throwing on a repeated type key. Whether any of those should be reworked is a separate question that deserves its own change and its own review. Mixing a behavioural change into a rename would make both harder to check. The existing comments above these blocks still describe the code correctly after the renames, so they stay.

All renamed identifiers are method locals, and `GetMainBuilding` keeps its signature. No other code should need to change. Still, I will rebuild to confirm no name now collides with a field or another local in the same scope. The likeliest risk is `building` in the handler, so I will check that carefully.

Since this pass should not change behaviour, tests should pin down exactly what currently happens. For the attribute handler, a "conn" update on the current town should set `g_Conn` and send one `BuildConnInf` notification with the same `bid` and `val`. An "employeeId" update should do the same through `g_Staff` and `BuildStaff`. An unknown attribute, a missing building, or a different town id should produce no notification. For the detail parser, a sample result should yield the same employee list, the same 1000- and 2000-offset entries in `consumeBuildData`, and the same base output entries in `dataBuildData`. For the building list, a non-empty employee array should give staff value 1, and a null or empty one should give 0.